The Messenger lets callers pass a mode to broadcast to an event that nobody listens to without raising an error. That escape hatch weakens the guarantee that every broadcast reaches a listener. Broadcasting with no listener should always be an error, with one simple broadcast call.

Right now Broadcast(eventType) just forwards to an overload that takes a MessengerMode. When no handler is registered for the key, that overload throws InvalidOperationException only if the mode is REQUIRE_LISTENER. With DONT_REQUIRE_LISTENER, a broadcast to nothing is silently dropped. I want one rule with no opt-out, so I'm folding the mode overload into the single-argument Broadcast and making the no-listener branch throw unconditionally. The class summary also needs rewording, because "by default" no longer fits. Keeping the overload and just ignoring its argument would be misleading. Removing it makes any caller that still passes a mode fail to compile, which is the point. The MessengerMode type itself may still be used elsewhere, so that needs a look before touching it.

The tests that passed DONT_REQUIRE_LISTENER have to change. In one spot countB is still registered after countA is removed, so a plain Broadcast works there. The checks that broadcast with both modes after every listener is gone get dropped. The test should still pin down three things. A handler added twice fires twice. Removing a handler more times than it was added leaves the key with no listeners. After that, Broadcast throws InvalidOperationException and the counters stay unchanged.